The path-helper property for the updater preferences plist is misspelled "Upadater" in its public name. The spelling is wrong across the Windows and Mac helpers and the interface they implement. Callers have to type the typo, and it looks unprofessional. The member should be spelled correctly everywhere.

On the Windows helper, the property UpadaterPreferencesPlistFilePath forwards to a private GetUpadaterPreferencesPlistFilePath. That method throws NotSupportedException because plist files do not exist on that platform. The Mac helper returns Constants.UpdateCheckerPListPath under the same misspelled name. IElevationProviderPathHelper declares the member, and a doc comment there says the name is kept as spelled because renaming it breaks every implementer. That comment is the only stated reason for keeping the typo. The rename is mechanical, so I would rather update every implementer and caller at once. Adding a correctly spelled alias beside the old one would only leave two names for one value.

The interface member, both implementations, the private Windows getter, and the call in PlistActionActor's Save all have to change together, and the outdated comment goes. Other implementers of the interface, mocks, or reflection-based lookups by name probably exist and still need a check. Behaviour should not change: Windows still throws NotSupportedException and Mac still returns the same constant. A test could pin down both of those under the new name.